The lobby countdown runs only once per game session. After a player leaves a room in the middle of a countdown with escape and later joins another room, the new countdown does not start again from the top. Its whole-second display and blips skip the seconds already used up. Each room's countdown should start afresh, and a test should cover this.

In CLobbyUI, m_iVisualTime is a static field set to 6. The existing comment says it is never reset and only goes down. The countdown update compares it with the floor of m_fTimeLeft and fires the tween and blip each time a new whole second appears. Because the field is static, its value carries over to every later lobby instance. A countdown interrupted at, say, 1 leaves the next room unable to show 5, 4 and so on. The simplest fix the code points to is to make the field an instance field, so each lobby starts at 6. I would rather not add a reset call at some entry point and risk missing a path. I still need to check that nothing else reads it as static. I'll also update the comment.

The test should reproduce the exact sequence: tap btn_start, wait through part of the countdown, press escape, enter single play (still no room and no player_count label), press escape again, pick mode1, start again, and wait long enough. After the last mode1 tap, it should assert that "txt_timer_counter: 5" appears and that the Game scene loads. The single-play check has to stop at the next escape so it doesn't pick up the later room's output.